Several inline comments in the left-navigation setup carry a trailing "(№2)" tag after their Japanese descriptions (学年, 教科, 学期, 単元 and 自動評価 hidden). The tag means nothing to someone reading the code today and adds noise. Drop the tag and keep each description as it is, with no change in behaviour.

The block configures `_leftNavi` for this screen. It sets `suspendMode`, hides the tangen list box, collapses `grdGakunen`, `grdKyoka`, `grdGakki`, `grdTangen` and `grdJido`, and makes `grdClass` visible. Five of those collapse lines end with a Japanese note saying the element was switched to hidden, and each note is followed by "(№2)". Nothing nearby explains what item 2 refers to. It is probably a leftover reference to some outside list, so the tag can't help a future reader and only makes them wonder. I remove only that suffix and keep the Japanese wording so the intent stays clear.

This is a comment-only edit. The Visibility assignments, the `EnableKyokaListBox` call and the `HasNenkanGakkiListBox(false)` call all stay as they are, so runtime behaviour does not change and no test needs updating. I keep the column alignment of the comments. Other files may use the same tag. Cleaning those up would be a separate pass if it's wanted, and I limit this edit to this block.